The Android dependency registration method names its Unity container with a single letter, `c`, and that name is used on every line that publishes the container, registers the app settings and connection manager, and wires up the news, videos, ranking and events loaders. When you read that code you have to keep track of what `c` is, and it is easy to mix up with other short locals. The registration should read clearly, with the local named for what it holds. The registrations, their lifetimes and the order in which they run must stay exactly as they are.

Register creates a new Unity.UnityContainer in a local called `c`. It publishes the container through Container.SetUnityContainer before making any registrations. It then registers IAppSettings and IConnectionManager with ContainerControlledLifetimeManager. The four loaders, INoticiasLoader, IVideosLoader, IRankingLoader and IVeladasLoader, are registered the same way, each with an InjectionConstructor that receives `c.Resolve<IConnectionManager>()`. The existing comments explain two behaviours I must keep. Publishing first means that anything reaching the container through Container sees every later registration. Because the connection manager is resolved when the loaders are registered, it gets built during registration and not on first use.

The only thing wrong here is the name. `c` tells the reader nothing, and it appears on every statement. I'll rename the local to `container`. It reads well next to the `Container` class. Same-named variables and types are normal in C#, and `Container.SetUnityContainer` still binds to the static member. I will probably check that, though. I considered adding a helper to remove the repeated `new Unity.Lifetime.ContainerControlledLifetimeManager()` or the repeated resolve of the connection manager. I'm not doing that, because it would change more than the task asks for. Resolving IConnectionManager once into a local would be a different edit. It is already a singleton, so each resolve probably returns the same instance, but I'm not going to change how it is called.

Nothing else needs to change. The variable is local to Register, and nothing outside the method can refer to it. Both comments still describe the code correctly after the rename. The call order, the lifetime managers and the constructor injections stay the same. A smoke test can still pin down the behaviour: after Register, resolving each loader interface returns the same instance each time, and the loaders share one IConnectionManager.